The pan-start action's input profiles still use the old input vocabulary: Space "Pressed", mouse "Clicked", and Ctrl-specific modifier states (LeftCtrl, RightCtrl, Ctrl). Sibling actions are being moved to the current key, mouse and modifier state names. This action needs the same treatment so it matches them, and so panning still starts when Space goes down or the middle button goes down, with or without Ctrl held.

Right now this action offers five profiles. The first is a KeyProfile for Space in KeyState.Pressed, with repeat passed as false so a held Space does not restart panning. The second is a plain MouseProfile on MouseEvent.Clicked where only the third button state is Pressed. The other three are ModifierMouseProfiles on the same click with MouseButton.Middle and a count of 1, over ModifierMouseProfile.AllModifiers, and they differ only in ModifierKeyState: LeftCtrl, RightCtrl and Ctrl. The neighbouring actions (the pan end, the mouse-move trackers, Redo, the Escape cancel) are moving to KeyState.Down, MouseEvent.MouseDown, MouseUp and MouseMove, and to ModifierKeyState.One, Two and Three. This file has to follow, or it falls out of step with the shared input types. It probably will not compile once the old members go away.

I map the members one to one. Pressed becomes Down, Clicked becomes MouseDown, and LeftCtrl, RightCtrl and Ctrl become One, Two and Three in that order. I keep that order because the pan-end and mouse-tracking actions list their variants the same way. I leave the button states, the middle button and count, AllModifiers, and the false repeat flag alone, so the comment about held Space still holds. I still need to check how One, Two and Three are read against AllModifiers, because their meaning is not obvious from the names. A test should pin down four things: one Space key-down starts panning once despite repeats, a middle-button down starts it, each Ctrl variant starts it, and the start profiles stay paired with the matching end profiles.